The administration editor has two problems. When loading the model fails, the error is logged and shown, but the "loading model" job indicator stays visible. When the editor reloads its writeable model after a save, any pending fallback-culture choice the user made is lost. The failed load should clear the loading indicator, and the pending fallback culture should survive the reload.

The fault continuation of the model-loading task logs the inner exception and shows the error dialog, but it never removes the job it registered under Properties.Resources.LoadingModel. The busy indicator therefore stays up after a failure. Calling RemoveJob with that same resource key at the start of the continuation fixes it, and because the continuation runs on the UI thread, that call is fine there.

The delayed reload through Dispatcher.BeginInvoke already saves HasChanges and restores it to false when there were no pending edits. But reassigning WriteableModel resets FallbackCulture, so when the user does have pending edits, their fallback choice silently disappears. I'll capture FallbackCulture before the reload. After it, in the wasChanged branch, I'll look the culture up by Name in the new WriteableModel.Cultures. I re-resolve it rather than reassigning the old object because the old Culture belongs to the discarded model. If the pending value was null, I restore null. If the culture no longer exists in the new model, I leave the reset value alone rather than pointing at a stale object. Tests should check that the loading job is removed on a load fault, and that after the reload a pending fallback culture is kept, null is kept, and a culture that was removed falls back to the reset value.